Validation of `CommodityCode` rejects valid codes. Any 4-, 6- or 8-to-10-digit commodity code fails, and only 2-digit codes pass. The same thing happens to 5- and 8-digit customs office codes on related types. The check should accept exactly the allowed digit lengths and nothing else. Right now correct data is refused.

`CommodityCode` carries a `RegularExpression` of `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors and no grouping. As I understand `RegularExpressionAttribute`, it runs one match and counts the value valid only if that match starts at index 0 and covers the whole string. An unanchored alternation stops at the first branch that succeeds. So for "1234", `\d{2}` matches "12", the length check fails, and the engine never tries `\d{4}`. Only the shortest branch can ever validate. The customs office patterns, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, have the same flaw.

I will wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The match then has to span the whole value, which forces backtracking into the longer branches. This keeps the allowed lengths visible in the attribute. It also works with any consumer that treats the pattern as unanchored. I'll make the same change everywhere these two patterns appear, including the other generated model namespaces.

Tests should pin down the following. Commodity codes of 2, 4, 6, 8, 9 and 10 digits pass. Lengths 1, 3, 5, 7 and 11 fail, and so do values containing non-digits. Customs office codes of 2, 5 and 8 digits pass, and "123456" fails.